When I save an audit, the annexure figures that depend on the section-6 boxes (the eight "v" and eight "c" values) are computed from old numbers, not from what I just typed. Also, if I clear one of those boxes, the save keeps whatever value was there before, sometimes left over from an earlier audit. Saving should use the section-6 values currently on the form for everything it computes. An empty box should count as zero. Without that, the stored annexures don't match the figures on screen.

Right now the save handler sets the wait cursor, builds a LoadAuditDetail, and goes straight into the add or update work. The add path inserts the header and part1 rows, then loads every annexure and schedule. Only after all that, just before `tincst` is copied and `frmSelectAudit13.RevisedUpdate` is reset, does it read the sixteen section-6 text boxes (`part1_6_i_v` through `part1_6_viii_v`, and `part1_6_i_c` through `part1_6_viii_c`) into LoadAuditDetail. Each of those assignments only runs when the box text isn't empty.

That ordering is the cause. LoadAnnSubmnew13, called during the add/update work, reads these LoadAuditDetail values. So it sees whatever was stored before this save, not the user's current entries. The fields are written through the type name, so they are probably static and live across saves and across audits. That also explains the second symptom. When a box is blank the assignment is skipped, the old value survives, and it gets used on this save and probably the next one too.

The fix has two parts. First, the sixteen assignments move up to right after `objDetail` is created, ahead of the `mbAddFlag` branch, so every later step sees current values. Second, each gets an else branch that sets the field to zero. I considered moving only the annexure call later instead. But the add path chains header insert, part1 insert and annexure loading together, and I don't want to reorder database work. Populating the inputs first is the smaller, safer move. I also considered keeping skip-on-blank and clearing the fields somewhere else, such as on form load. That spreads the rule around, and it still leaves a cleared box meaning "keep the old number," which is not what the user asked for. Zero on blank is explicit and local. I'll rewrite the leading comment so it states the new rule and why the block sits first.

Edge cases. Non-numeric text still throws FormatException from Convert.ToInt64. What changes is timing: it now fires before any header or part1 rows are written, not after the add or update work. That seems better. But I need to check how the surrounding handler deals with the exception and whether it puts the cursor back after `Cursor.Current` is set to WaitCursor. Whitespace-only text is not equal to "", so it still goes to Convert.ToInt64 and will probably throw as before. I'm not changing that here. Negative numbers and values near the Int64 limits parse the same as before.

Everything else in that later block stays in place. `LoadAuditDetail.tincst` is still copied from `tincst.Text` after the add/update work. I should check whether the annexure routines also read `tincst`, since it may have the same ordering problem, but that belongs in a separate fix. I also need to look at the update path to confirm it reaches LoadAnnSubmnew13 or similar loaders the same way, so both paths benefit.

A test should pin down three things. First, save a new audit with distinct non-zero values in several section-6 boxes, and check that the annexure rows computed by LoadAnnSubmnew13 reflect those values. Second, save an audit with non-zero values, then clear one box and save again, and check that the field and the dependent annexure figure become zero. Third, check that non-numeric input still raises FormatException and leaves no new header row behind.